The inventory, puzzle and action test classes each declare the same private helper that fetches the InventoryControl from the "Inventory" object. Three copies of one line is duplication: if the inventory object is renamed or the lookup changes, every test class has to be edited and they can drift apart. I want one shared way for scene tests to reach the inventory, next to the other lookups the test harness already offers, so that every test asks for the inventory the same way. What the tests check should stay exactly the same.

Right now InventoryTests, PuzzleTests and ActionTests each start with a static Items() that returns Play.Get<InventoryControl>("Inventory"). The tests call it to check IsContainItem and ActiveItem.ItemType. The three bodies are identical, which says this is a harness concern and not something each class should own.

The static Play class already holds the shared lookups, Get<T> and Object. I'll add a public static Items() there that calls Get<InventoryControl>("Inventory"). Then I'll delete the private copies and point the calls at Play.Items(). A protected base class for the tests is the other route. But these classes don't inherit from anything, and everything else goes through Play, so a static member there is the most consistent choice. I'll keep the name Items so the call sites barely change and the diff is easy to check.

The lookup stays live on each call, the same as before. Calls made after a scene change, or after combining items, still find the current component and never a cached one. That matters in the combine test, which checks the casket after the book and scroll merge. Behaviour should be unchanged: it's the same Get call on the same name. Every call site in all three files must move to the new form. Once the private helpers are gone, any call I miss will fail to compile, so nothing can be overlooked quietly.

While I'm tidying the harness, the Level builder sets up a MoveController twice with the same speed, gravity, joystick object and view field. It does this once for the player and once for the maze walker. I'll pull that into a small private Walker helper. Only the player also gets moveJoystick, so the helper leaves that field out and the player call sets it on the result. No new test is needed. The existing inventory, puzzle and action tests should still pass unchanged, and that is the check that the refactor kept behaviour the same.